The converting and committing code in amazon.lib no longer builds against the reworked library. It still calls the old project-creation call, reads the old project parameters, and uses result codes, access levels and namespaces that are gone. Converting a local project to the cloud, and the commit-time access check, need to work again on the current API. Callers with no UI thread also need a way to get the conversion answer synchronously. Today the answer is always queued to the main thread, so it cannot arrive before the request method returns.

Right now Convert425's project step gets the current group from vi.Aux.EmAPI and calls CreateProject4. That call hands back a CreateProject4Info whose Params the marker converter writes into. The step then opens the result with Project.Open(projectItem.Params.mainVersion, true), attaches the skip callbacks, and runs marker_2_Aml.convert425 on it. All of it goes through projectItem.Params and namespaces like vi, vi.Aux, vib.Utils, amazon.lib.marker and the WebStorage sub-namespaces, which the library no longer provides. The file fails to build. Fixing the using list alone is not enough, because the calls themselves have to move to the current surface.

The creation call now is Prj4_CreateProject. It takes the same CreateProjectParams and returns the new project directly through an out parameter. So I can assign prj5 from it and drop the separate Project.Open on the main version. The item's settings now sit on projectItem.Parameters. The licence there is only a license_id, so I build a UserInfo.License with that id. The convert425 flag used to be computed from the item's type and its Choosed status. Inside this method we are by definition converting, so I set it to true. The group id has no place in the current params, so the group lookup goes. Marker conversion becomes vim.Marker.api.ConvertLocalToCloud(prj5, true) on the opened project, and the success check reads IsOk, as elsewhere. Progress reporting is progress.set. The old converter received the skip callbacks through prj5. The new call takes none, so how skipMarkerRequest and skipContentRequest should reach the conversion still needs a look.

I could keep a thin adapter named CreateProject4 and carry the old Params type forward. That would only hide the mismatch. The out project from Prj4_CreateProject is exactly what the marker step needs, so it is simpler to use it.

RequestConvert425InvokeAnswer always ends by queueing answer to the main thread. Callers without a window loop then wait on a thread that may never pump. I add a trailing optional answerInWinThread parameter that defaults to true. When it is false, the method calls answer(res) directly after the cleanup and returns. Putting it after DisposeProjects with a default keeps every existing call site compiling and keeps their queued behaviour. The direct call sits after the disposal block, so projects are already disposed when the caller sees the result, the same as on the queued path.

In the commit path, a cloud-storage mismatch now returns Result.ErrorWrongCloud, since the old misspelled constant no longer exists. The NotExist comparison can use the unqualified Result.NotExist through the static import of RevisionControl. The read-only check compares accessLevel against ProjectAccess.EDIT instead of PermissionNumbers.writeOnly. The strict less-than stays, so anything below edit level still returns NoWriteAccess. The existing comment says this is turned into Ok at the end of the method. Whether ProjectAccess orders its levels the same way as the old enum is something I should confirm.

Tests should pin down a few things. With answerInWinThread false, the answer runs before RequestConvert425InvokeAnswer returns. The default still defers it. A successful conversion reports progress 0.5 and hands marker conversion the same prj5 that creation produced. A commit against a different cloud storage yields ErrorWrongCloud. A header that reports NotExist falls through to upload as new. An access level below EDIT yields NoWriteAccess.